The level-select button script decides whether each season button (levels 2 through 24) unlocks by comparing the previous level's status against a local flag that is always true. Anyone reading the long chain of checks has to scan back up to learn that this flag never changes, which makes the unlock rules harder to follow and easier to break during later edits. I'd like the conditions to read as what they mean: a level unlocks when the level before it is finished. Button behaviour must stay exactly as it is now.

In `FixedUpdate`, the method declares a local `bool x = true;`. Then, while the season panel is visible, a long series of `if` blocks checks `levelNumber` together with `levelsControl.levelNStatus == x`. Each matching block sets `botonSprite.spriteName` to "LevelButton", writes the number into `botonLabel`, enables the label, and enables `colliderButton`. Nothing ever reassigns `x`, so every comparison is really just a test of whether the status is true. The extra name hides that. A reader has to confirm by hand that `x` is constant before trusting any of the roughly two dozen conditions.

My plan is to delete the local and test each status field directly, for example `levelNumber == 2 && levelsControl.level1Status`. For a plain `bool`, `s == true` and `s` always give the same result, so no button should behave differently afterward. The mapping stays the same throughout: level N checks `level(N-1)Status` for N from 2 to 24. Because the level 21 to 24 blocks are nearly identical, I will reread them carefully after editing to make sure none of those pairings has shifted.

The code also hints at a bigger cleanup. The blocks differ only in the number and the field, so they could become a lookup, an array, or a switch. I am not doing that here. The statuses are separate named fields on `levelsControl`, so indexing them would mean changing that type and whatever else reads or writes those fields. That is a much wider change with more risk than this task needs. I am also leaving the repeated level 11 block and its comment untouched. It runs the same assignments twice with the same result, so removing it would add a behaviour-neutral edit to a change I want to keep small and easy to review.

One thing needs checking before I rely on the simpler form. It only compiles if every `levelNStatus` is a non-nullable `bool`. If any of them were `bool?`, the old `== x` would compile but the bare operand inside `&&` would not. I will look at the declarations on `levelsControl` and let the compiler confirm. I will also make sure nothing else in the method used `x` before I remove it. Beyond that, no other code has to change for this edit.

The edge cases stay as the comments describe them. A `levelNumber` of 25 or higher, or 0 or lower, matches no block and stays locked. While the panel is hidden, nothing updates, so each button keeps the look it had when the panel was last shown. Unlocking is still one-way until the scene reloads, because no branch ever re-locks a button when a status later turns false. All of this depends on control flow I am not touching.

A test should pin down the unlock rule for every level from 2 to 24. With only `level(N-1)Status` set, button N should end up with the "LevelButton" sprite, its number in the label, the label enabled, and its collider enabled. With that status false, button N should keep its locked appearance. It should also confirm that levels 0 and 25 never unlock whatever the statuses are. A button that is already unlocked should stay unlocked after its status flips back to false. When the panel is hidden, a `FixedUpdate` call should change nothing.